The date/time conversion helpers in IBCClasses that move values between Delphi TDateTime and the server's timestamp, date and time buffers are hard to read. Their locals have meaningless or misleading names, so the code is hard to review when checking how negative dates and fractional days are handled. For example, a day count is called "time", fractions are called x1 through x4, and intermediate results are d0, d1 and d2. I want the names to say what each value holds. The behaviour and the bytes written must stay exactly the same.

These helpers sit in IBCClasses. DateTimeToSQLTimeStamp truncates the TDateTime, adds the 15018-day offset, and stores the result in a local named time. It then takes the absolute fractional part into x1, scales it by 8.64e+08 ten-thousandths of a second per day under a checked cast, and writes the day at offset 0 and the time of day at offset 4. DateTimeToSQLDate computes the same day value and also calls it time. DateTimeToSQLTime does the fraction step with x2. SQLTimeStampToDateTime reads the day minus 15018 into d0 and the scaled fraction into x3 and then d1. It combines them into d2, subtracting when d0 is negative and adding otherwise, and writes the double's bit pattern. SQLTimeToDateTime uses x4.

The problem is readability, not behaviour. Calling the day number time sits right next to a separate timeOfDay variable, and that invites confusion about which value is written where. The numbered x and d names force a reader to trace every assignment to learn what it is. That matters most in SQLTimeStampToDateTime, where the sign-dependent combination is the subtle part. The comment above it explains the rule, but the code should read the same way.

My plan is a rename only. The day count becomes day in both writers. Every fraction-of-a-day value becomes dayFraction. Because each one is local to its own method, reusing the name across methods causes no clash. In the reader, d0, d1 and d2 become datePart, timePart and dateTime. I could also fold the small helpers together or add a shared conversion routine, since the fraction-and-scale step repeats. That would change structure in code whose exact rounding and overflow behaviour matters, so I am keeping to names. The existing timeOfDay, value and d in SQLTimeToDateTime are clear enough, and I leave them alone.

There is one small non-rename cleanup. The condition in SQLTimeStampToDateTime casts d0 to TDateTime even though it already is one. With the new name I drop that redundant cast and compare datePart against TDateTime zero directly. That should compile to the same comparison. I should confirm that TDateTime's comparison operator with a TDateTime zero operand still resolves the same way without the extra cast.

I also need to make sure nothing else is touched. The offset constant 15018, the 8.64e+08 scale, Math.Round, the checked long cast, Math.Abs on Frac, the buffer offsets 0 and 4, and the WriteInt64 of DoubleToInt64Bits must all stay as they are. The comments stay true, and one of them explains the 15018 offset, so it needs no edit. SQLDateToDateTime has no renamed locals in these hunks. Since these are all locals, no callers elsewhere can be affected. Still, a quick search for any reflection or generated code relying on local names would be cheap, though that is very unlikely to matter.

Tests should pin down the exact bytes, so that a rename cannot hide a behaviour change. A timestamp written for TDateTime 1.5 should produce day 15019 and a time of 432,000,000. A negative input such as -1.25 should write the absolute fraction, and reading day -1 with a quarter day should give back -1.25. Day 0 with a fraction should take the addition branch. Round-trips through the time-only pair and the date-only writer should also match the values written before the rename.